The generated options view lays out and links entries wrongly. Entries that continue the current option group are placed under the root instead of staying in their group's container. Ungrouped entries that are not meant to be grouped can end up inside the previous group's container. In horizontal navigation, pressing left from an entry jumps to whatever its "up" link was. Grouping and left/right navigation should behave as expected.

Inside the branch that decides createNewOptionGroup, whenever no new group is needed I reset currentParentForInstantiation to instantiationParent. The comment claims this makes the next check start a fresh container. In practice, an entry that belongs to the group already open gets parented to the root and drops out of its container. Meanwhile, an entry with no option group that falls outside that branch keeps whatever parent and currentOptionGroup were left over, so it is nested in the previous group. The reset belongs on that ungrouped path instead. I'll drop it from the continuing-group case and add an else-if on !hasOptionGroup that clears currentOptionGroup to "" and points the parent at the root. Clearing the group name also means a later grouped entry compares against an empty group, so it probably opens a fresh container rather than reusing the old one.

In the horizontal linking branch, the predecessor's new Navigation copies selectOnUp into selectOnLeft. That loses the real left neighbour set when the predecessor itself was linked. It should carry over selectOnLeft. Tests should check that consecutive entries of one group share a container, that an ungrouped entry after a group sits under the root, and that the left/right links in a horizontal chain of three stay correct.